The INI wrapper class has small clutter in its buffer-reading code: a result that is stored but never used when reading a single value, and a separate zero initialisation before the section-list read. The reads should behave exactly as they do now, with tidier code that builds without unused-variable noise.

In the single-value read, GetPrivateProfileString fills a 65535-byte buffer and returns a length into bufLen. Nothing ever reads bufLen. The method decodes the whole buffer with code page 0 and trims trailing nulls, so the return value has no effect. I'll drop the assignment and keep the call as a plain statement. The call must stay, because it fills the buffer. The size argument stays at GetUpperBound(0), one less than the length, so the last byte remains zero and the trim still finds the end.

In the section-list read, the return value is used, since it goes to GetStringsFromBuffer. There, declaring bufLen as 0 and then reassigning it is just noise, so I'll declare and assign it in one step. Behaviour doesn't change. A test should still confirm that a Chinese value reads back whole and that every section name is listed. Related tidying elsewhere, like the stray semicolon and the renamed worker variables, is cosmetic.